Code holding an IfcEnergySequenceEnum, like the other IFC enum interfaces, cannot read or set the enum's value through the interface. It has to cast to a concrete schema class such as Ifc2x3. The interfaces should expose get and set for the value directly, so callers can work with any schema version.

Today IfcEnergySequenceEnum only extends CloneableObject, Cloneable.__Interface and RootInterface. Its nested Ifc2x3 class extends ENUM and implements the interface, but the interface declares no value accessors. Anyone holding the interface type has to downcast. The fix is to declare setValue(object), setValue(string) and getValue() returning java.lang.Enum on the interface. A caller can then set from a raw value or from a string name. I'm not adding an extension helper or a shared base interface, because every enum interface is its own type. The same three members go on the sibling enum interfaces as well: door, electric, document, fastener and the rest.

I still need to check that Ifc2x3, and any other nested schema classes, already have public members with exactly these signatures, probably inherited from ENUM. If not, they won't compile as implementations. A test should set a value by string and by object through the interface and read it back with getValue. It should also cover an unknown string name.